When the application runs on a machine whose regional settings use a comma as the decimal separator, the dimension and volume values (d, w, h, volume, vol) read from the user part globals come out wrong or fail to parse. The volume written back is also formatted with the local separator. These numbers should be read and written the same way whatever the machine's locale. Otherwise the computed volume and the stored value depend on where the program happens to run, and they cannot be relied on.

Right now each branch that matches a variable name with string.CompareOrdinal calls Convert.ToDouble(iTmpValue) with no format provider. When iTmpValue is a string, that call parses with the thread's current culture. So a value like "1.5" means one thing on an English machine and something else on, say, a German one, where it becomes 15 or throws. The output has the same problem: string.Format(A.EmbeddedStrings.GetString(2611), vol) formats vol with the current culture. The stored text then depends on the locale too, and a later read of it could misparse.

I want parsing and formatting to use one fixed culture, the one named by A.EmbeddedStrings.GetString(2600). That keeps the value written for 13194 in step with how the inputs are read, so a round trip agrees. I could use CultureInfo.InvariantCulture instead, but the code already has an embedded culture name, and staying with it keeps the behaviour consistent with whatever else relies on that entry. I'll pass a new CultureInfo(...) to each of the five Convert.ToDouble calls and to string.Format. Building the CultureInfo once would be tidier, but it matters little here.

Edge cases: inputs that contain thousands separators or were written under a local culture will now be read by the fixed culture's rules. Values stored earlier with a comma may therefore parse differently. The vol > 0 guard and Math.Round(vol, 6) stay as they are. Other Convert.ToDouble or Format calls elsewhere in the file probably need the same look. A test should set the current culture to a comma-decimal locale and check two things: that "1.5"-style inputs give 1.5 for each variable, and that the formatted volume uses the fixed culture's separator.